The cash-out bar no longer builds. The staking-mode enum that this control reads has been renamed: its members are now STAKE, LIABILITY, PROFIT and MIX, replacing No, All, Fair and Half. The rest of the app is moving to the renamed OBRETIX types in the same pass. The control still has to show the staking mode the user picked, both when it first opens and when the options change, so that staking behaves as before.

In two places the control sets stakesListBox.Tag from options.StakeType with a nested ternary. One is the constructor and the other is the options-refresh path. Today that ternary compares against StakeTypeEnum.No, All, Fair and Half and maps them to 0 to 3, with 4 for anything else. Those members are gone, so both expressions fail to compile. The fix is to compare against the new names, pairing STAKE with 0, LIABILITY with 1, PROFIT with 2 and MIX with 3, and to keep 4 as the fallback. The member order in the enum probably matches that sequence, which would let me cast the enum to an int. I still won't do it, because the fallback to 4 would be lost and whatever reads the Tag depends on those exact values.

The constructor comment says ChangeStakeType applies the same mapping and has to stay in step with it. I update the comment's mode names so it does not mislead, and I check that ChangeStakeType and any XAML triggers on the Tag use the new members with the same numbers. A test should set each of the four modes plus an unmapped value, then confirm the Tag comes out as 0 to 4 on construction and again after the options refresh.